The main screen has no way into the bank and no way to quit. The top slot of the third navigation column (Left 165, Top 10) is empty, so players cannot reach the bank window to take a loan. There is also no exit control, so the game can only be closed from outside. I want a "Банк" button in that empty slot that opens the bank window, and a "Выход" button near the bottom of the screen that ends the program.

The main form builds its navigation buttons by hand, each as a CEnhancedButton with explicit Left/Top/Width/Height, white background, black text, a 9-point font and AddEvents(), then adds it to __main_form1 and registers it in htControls by name. The grid comment describes three columns (Left 10, 85, 165) and rows at Top 10, 35 and 60. It says __main_button61 and one more button fill the third column, which leaves the Top 10 slot there free. That free slot is the natural home for the bank entry, __main_button56. It follows the same pattern at Left 165, Top 10, Width 65, Height 20, captioned "Банк". I need to update the comment to say "the two after it".

The exit button, __main_button1 captioned "Выход", does not belong in the grid. I place it lower, at Left 145, Top 180, Width 80, Height 20. The money field sits at Top 150, so this puts the button below it.

I am copying the existing construction block rather than adding a helper. That keeps it consistent with every other button here. Registering each button in htControls under its exact name matters, because click routing and the tests probably look buttons up by that name. I still need to confirm that the fields __main_button56 and __main_button1 are declared. I also need to check that their click handlers exist: one opening __main_form10, one closing the program.

Tests should check that clicking __main_button1 leaves __main_form1 closed. They should also check that __main_button56 opens __main_form10. From there, a loan should raise the money shown, and a second attempt while a loan is outstanding should show "Вы не имеете права брать кредит пока не погасите предыдущий!" and not open the bank window.